The log has two problems. When it rolls over to a fresh file, the new file should keep the encoding of the log it replaces, including an encoding that was read from an existing log because none was given. Ending the log while another thread is still writing a line can fail, because the file closes under that write. Rollover should also count lines from the start of each session. Add tests that pin all of this down.

At rollover, log_output reopens the file with log_encode, not with the encoding the current writer uses. When log_start is given no encoding, it takes one from the old log, so the rolled file can end up with a different encoding, or probably fail to open if log_encode is null. I will capture log_writer.Encoding before the old file closes and reuse it. log_count also carries over from an earlier session, so a new log can roll early. I will reset it to 0 wherever log_start opens the writer.

log_end closes log_writer and sets it to null without holding mut. A log_output on another thread can then write to a closed or null writer. I will take mut around the whole body and release it in a finally. log_end calls log_output, and rollover calls log_end while already holding the mutex. That works because a Mutex can be re-entered by the thread that owns it, though it is worth checking that log_output really takes mut.

The first test sets log_count_max to 2, starts with a null encoding, and writes a, b and c. It expects "b" at index 2 of the _old file, after the start line and "a", and "c" as the first line of the new file. The second test runs a writer thread that logs in a loop while the main thread starts and ends the log 1000 times. It asserts that no exception reaches the writer. Both tests turn log_output_flg back off at the end.